The music player misbehaves in two ways. Changing the master volume while music plays should only rescale the output, not disturb the current or fading volume. Asking for the clip that is already current during a transition to another clip should keep the current clip, not switch afterwards.

Today the master volume setter clamps the value, stores both the clamped and the curved value, and then reassigns Volume = m_currentVolume whenever either output exists. Routing through the Volume property probably does more than push a number to the output; it may reset fade state or other bookkeeping, so a settings slider can interfere with an ongoing volume transition. I want the setter to write m_currentVolume * m_masterVolume straight to the output: to m_audioLeaf.Volume if a leaf exists, otherwise to m_audioSource.volume. The leaf takes priority to match how the output is chosen elsewhere, which I still need to confirm. If neither exists, nothing is written and the stored values apply later.

In the play path, a request for the current clip only retargets the volume. If m_state is Transitioning, m_queuedAudioClip is still set, so the player swaps to it once the fade finishes. For this case I clear the queued clip and set the state back to Playing before setting TargetVolume, so the fade goes toward the new target rather than toward a switch. Tests should cover a master volume change during a fade leaving the fade intact, and a same-clip request mid-transition ending on that clip with nothing queued.